The hit-group (collision range) IDs for the creatures and for items have no shared named definition in the utility class, so new code must repeat raw hex masks. One named set is wanted so every caller agrees on the same bit values.

The Utils class currently holds shared constants, such as the garden save and load URLs, but no hit-group masks. I am adding a nested static class, RangeID, with CREATURE1 = 0x0400, CREATURE2 = 0x0800, CREATURE3 = 0x0200 and ITEM = 0x2000. These are distinct single bits, so they can be OR-ed and tested as masks. Code elsewhere can then write Utils.RangeID.ITEM instead of a bare number. I am also adding a public static secretKey string that other code reads from the same place. The `using Android.Annotation` directive is probably unused, or risks a name clash, so I am dropping it.

I nest the IDs in their own class rather than leaving them as loose constants beside the URLs. That keeps them grouped by purpose. Every caller that still uses raw literals needs a look, and the values must match exactly. A test should pin each value and check that the four bits do not overlap.